The popup's view model stops compiling against the current gameplay model. The resource type enum it uses is no longer available by the name the file refers to, and there is no `Cash` member any more; gold money is the cash resource now. The popup still has to show a gold money reward with the cash icon (index 1) and black crystals with index 0.

Right now the popup keeps a `_resourceIndex` dictionary that maps `ResourceType.BlackCrystals` to 0 and `ResourceType.Cash` to 1. In `Set`, it checks `CurrentState.Resources.GoldMoney` first. If that is positive, it sets `ResourceCount` to that value and `ResourceTypeId` to the index looked up under `Cash`. Otherwise it goes on to the black crystals branch. The enum in `Assets.Core.Model.Gameplay.Common` is now `ResourceTypeId`, and it names the cash resource `GoldMoney`, so both the dictionary key and the lookup break. The neighbouring popups are also being moved to the renamed model types, which probably comes from the same model cleanup.

I could rewrite every reference as `ResourceTypeId.X`. But the class already has a field called `ResourceTypeId` (an `IntProperty`), and using the bare enum name inside the class would be ambiguous or hard to read. So I'll add a using alias, `ResourceType = ...ResourceTypeId`. That way the existing `ResourceType.` references stay as they are, and only `Cash` becomes `GoldMoney`. The doc comment should say that GoldMoney is the cash resource. The icon indices don't change. A test should check that a state with positive gold money gives icon index 1 and the gold amount. It should also check that a state with zero gold and positive black crystals gives index 0.